Loading a pre-calibration file that has bad JSON, or that hits a hub failure, currently crashes the command with an unhandled exception. The failure should instead be logged and reported to the user in an error dialog, so the application stays up.

Right now the catch block in the pre-calibration load path wraps any exception in a new Exception with the "Error Parsing JSON: " prefix and rethrows it. The existing comment says nothing catches it, so the command surfaces it unhandled. A malformed file or a hub error therefore takes down the UI flow rather than telling the user what went wrong. I could wrap the command invocation higher up, but handling it here keeps the prefixed message and the context together. So I'll record it via Log.Record at CRITICAL under the NAVIGATION category and show a MessageBox titled "Load Pre Calibration File" with the same prefixed text.

The finally block still runs afterward, so any cleanup there keeps working. I should check the code after the try/catch, since execution now continues past a failed load instead of aborting. A test should feed invalid JSON and confirm the command returns without throwing and that the error is logged.